The fast-forward speed in the match scene is hard-coded as the literal 2 in many separate places. These include the fast-forward toggle handler, the speed restore after tutorial steps, and several pause/resume style paths. Anyone tuning how fast "fast forward" runs has to find and edit every copy. Missing one leaves the match running at inconsistent speeds depending on which path last set the time scale. The fast-forward multiplier should be defined once so that every path that applies it stays in agreement.

Today MatchScene sets Time.timeScale to 2f whenever _toggleFastForward.isOn is true, and to 1f otherwise. The 2f is repeated in each place: the toggle callback (which also saves the preference unless tutorialIndex is 2), the post-tutorial restore that reads the toggle rather than the saved preference, and a handful of other branches that re-apply speed after some interruption. Nothing ties these copies together. A designer asking for a different fast-forward rate is an easy way to introduce a drift where, say, resuming gives 2× but toggling gives something else.

I'll introduce a single named constant for the fast-forward speed in MatchScene and replace every 2f used as a time scale with it. I'm leaving 1f alone. Normal speed is the identity scale and doesn't need a name, and the tutorial's own zero time scale is a separate concern. The same cleanup is happening alongside for the fever duration in MatchSyncBar and the zone-radius arithmetic in Formula. That work replaces magic numbers with the names they came from, so the style stays consistent. A constant is better than a serialized inspector field here because the value shouldn't vary per scene instance, and a const keeps the behaviour identical.

Behaviour must not change: the value stays 2, so every branch still yields 2 or 1 exactly as before. I should grep the rest of the class for any remaining literal 2f tied to timeScale that I might miss. A test should assert that toggling fast forward on, and each resume path with the toggle on, leaves Time.timeScale equal to the constant, and equal to 1 with it off.